The comment above the Player builder in Level2 still says the player carries the run's coin counter. The counter now belongs to the HUD in Menus. The comment should describe what the method builds today, so readers look for the counter in the right place.

The header comment on Player lists what the method sets up: the falling rigidbody, the foot and body colliders, the ragdoll legs, the body parts and effects, and also "the coin counter of the run". The counter is now part of the HUD built in Menus, so that last item is stale. Anyone reading the comment would look for the counter under the player. I still want to check that nothing counter-related is left in Player's body. The signature still takes a digits argument, and I should confirm what it is used for before editing the wording.

This is a documentation fix only, so I am not changing any behaviour. I keep the list and drop the counter from it. I add a short pointer to where the counter now lives, instead of just deleting the mention. While in the file, I also remove the stray double blank line after the superManCloth setup. There is nothing for a test to pin down.